The RTF formatting helpers (font name, bold, italic, underline, text colour) are cluttered with casts to CHARFORMAT on values that are already CHARFORMAT. Every read of the current format and every write back through the CharFormat helper wraps the value in the same cast, and so does the copy inside the helper itself. This makes the code harder to read and probably produces redundant-cast warnings. I'd like these helpers cleaned up so the code says only what it needs to. The RTF each helper produces must not change.

Each helper follows the same pattern. It creates a RichTextBox50, turns off DetectUrls and loads the incoming RTF. It reads the current character format by calling CharFormat with false and a fresh CHARFORMAT. It then adjusts dwMask, dwEffects, szFaceName or crTextColor, writes the result back by calling CharFormat with true, and returns rich.Rtf. Every read is written as an explicit cast of the call's result to CHARFORMAT. Every write casts cf, which is already a CHARFORMAT local, to CHARFORMAT again. Inside CharFormat, the set branch copies its parameter cff into a local with the same cast, sets cbSize through Marshal.SizeOf, sends EM_SETCHARFORMAT with SCF_ALL by ref, and returns cf.

Because that branch returns a CHARFORMAT local, the helper's return type is probably already CHARFORMAT, and cff is probably typed as CHARFORMAT too. I should confirm the signature before relying on that. If it holds, every one of these casts converts a value to its own type. They probably only exist because an earlier signature returned something looser, and nobody removed them when the type was tightened. Right now they suggest a conversion that doesn't happen, and they probably trigger redundant-cast warnings.

I could also reshape the helper, for example by splitting the get and set paths into two methods or passing the struct by ref. The bool flag does invite that. But it would change the signatures and every call site, and it goes beyond cleanup. Dropping the identity casts is the smallest change that removes the noise, and it leaves the call shape alone, including the one underline caller that uses the unqualified CharFormat instead of RTFFormater.CharFormat.

CHARFORMAT is a struct, so I need to make sure value semantics stay the same. A cast from a struct to its own type does no boxing or conversion. It only yields the same value. The assignments still copy, and passing cf by value into CharFormat still hands over a copy. So the local that the helper mutates (setting cbSize and passing it by ref) is still separate from the caller's cf. The font-name routine relies on this. It first sets only CFM_CHARSET and writes, but only when bCharSet equals 128. It then sets CFM_FACE with CFM_CHARSET and the face name and writes again. Both writes start from the caller's cf as it was before the call, and that is unchanged. The colour routine's arithmetic on color.R, G and B and the bold, italic and underline mask and effect handling are unaffected.

Once the signature is confirmed, I'll remove the cast at each read site, at each write-back in the font, bold, italic, underline and colour helpers, and at the copy inside CharFormat's set branch. I should also check the rest of the file for any remaining casts of the same kind, so the cleanup is consistent. Nothing outside this file needs to change, since no signature moves.

A test should run each helper on a few sample RTF strings and check the output against what the code produces now. It should cover bold, italic and underline, each both set and cleared. It should include a colour change, and a font-name change on text whose charset is 128 as well as text whose charset is something else, so the conditional first write is exercised both ways. Byte-for-byte identical RTF is the expected result.